The PDV's configuration refers to the delivery fee options by its own names: no fee, and a fixed fee per order. The shared fee enum does not know those names, so the PDV code cannot compile against it. Both names should be accepted and mean the existing values.

The fee enum in Entity.Configs already carries aliases for other callers. MESMO_ESTADO_OUTRA_CIDADE points at VARIAVEL, and the Gourmet's DigitarValor points at SOLICITAR_VALOR, each with a Description. The PDV calls "no fee" NENHUM and "fixed fee typed per order" POR_PEDIDO, and neither name exists. The same gap shows up across several shared enums being aligned with the PDV's names. I will follow the existing pattern and add NENHUM as an alias of DESATIVADO and POR_PEDIDO as an alias of FIXA. Renaming the members, or mapping names in the PDV, would break the other callers, which is why I am not doing either.

Each alias gets a Description matching its target ("Não cobrar" and "Fixa"). That way, anything that shows or parses by description resolves to the same value. There is one edge case. Enum.GetName or ToString on a value with several names may return any of them. Code that persists or compares the enum by name, rather than by number, probably needs a look. A test should check that NENHUM equals DESATIVADO and POR_PEDIDO equals FIXA. It should also check that the existing members keep their numeric values.